The same SotaStorage setup (self Store, fill-speed values, the Floor/Filled/FilledGoing/GoingPlace markers, the DropPlace above the storage) is copied into at least three scene builders, and the copies are already drifting. Storages should be set up identically from one place so bee drop-off stays consistent.

Right now each place that builds a SotaStorage repeats the same block. It sets Store to itself, one to 0.01, MinusOne to 0 and Speed to 0.3. It creates the Floor child at -0.2, the Filled and FilledGoing children, and GoingPlace under FilledGoing. It puts DropPlace at a height of 3. In this lab storage loop the copy has a shorter comment. The building-side copy has no comment at all. The cell prefab copy parents its children to g.transform rather than s.transform, which is the same object there. Any later tweak, such as moving DropPlace because bees stop no lower than 4 and unload within 2, would have to be made in every copy.

I'll move the block into one static helper on the partial Scene class. It takes the storage and parents everything to s.transform, so each caller only keeps its own fields such as get, give, NoAddReal and RealMax, plus how it registers the storage. A helper is better than a base prefab here because these scenes build components in code. A test should check that every built storage has Store equal to itself, the four markers with GoingPlace under FilledGoing, and DropPlace at a local y of 3.